Saving a salesperson whose commission percentage has decimals fails, or the decimals are lost, when the machine's regional settings use a comma as the decimal separator. This applies both when creating and when editing. A value such as 4.5 should be stored and read back as 4.5 whatever the locale, so that commissions are not misrecorded.

Right now the insert and update routines for salespeople build the text of the paVendedor_Ins and paVendedor_Upd calls by joining values into a string, and the percentage goes in through Porc.ToString. That uses the current culture. Under a comma-decimal locale 4.5 becomes "4,5". Inside the call text that comma acts as an argument separator, so the procedure gets one argument too many and the call fails, or it takes "4" and "5" as separate values. Whole numbers don't show the problem, and the existing test only uses 3 and 4.

The smallest fix is to swap the comma for a period in the formatted percentage in both routines, so the literal is always valid. Formatting with the invariant culture would be cleaner. Passing real parameters would be better still. But this class builds every call the same way, and the replace keeps the change small and local. Other decimal values built into SQL text elsewhere may have the same fault and still need a look. The test should update a salesperson with 4.5 and check that Porcentaje reads back as exactly 4.5.